The dialog tests keep repeating the same small loop that walks through every saved visibility result and sets its "updated" flag, sometimes to false to force a recalculation and sometimes to true to check that a dialog invalidates it. The copies are scattered through several tests, each carrying its own hard-coded upper bound. I want this reset done in one place inside the test class, so the tests read more plainly. If the size of the saved-results table ever changes, only one spot should need an edit, and the tests must keep behaving exactly as they do now.

In DialogTests, several tests loop from 0 to 66 over Main.udtVisibilitySave and assign blnUpdated. One test does it twice, clearing the cache before choosing Sirius and again before calling window.Evaluate(False), to confirm the report is unchanged after the location dialog is confirmed. The Mercury observer test clears it once before choosing the body. The test that walks the dialog changes does the opposite: it sets every entry to True before each modal, then asserts that entry 6 + Main.intNStars has become False. The loop is the same each time and only the Boolean differs.

I'll add a private shared helper in the test class that takes that Boolean and runs the same 0-to-66 loop, then call it at each of those places. Passing the value as a parameter lets one helper serve both the "force recompute" and the "prove invalidation" cases, rather than needing two nearly identical helpers. I'm keeping the bound at 66 exactly as the tests have it now. Deriving it from the array's upper bound would be tidier, but that is a change in behaviour I would have to confirm first against how udtVisibilitySave is declared, and this is meant as a pure refactor. The helper is Shared because it only touches module state in Main, not anything on the test instance.

Nothing outside this test class needs to change. The assertions themselves stay as they are, so each test should still pin down what it pinned before: the report text is stable across the location dialog, each dialog clears the relevant saved entry, and the Mercury overall text is captured after a fresh calculation. Running the dialog tests before and after the change should give identical results.